In the method that compares PBC and PDR record counts, the two table lookups are held in variables named `table` and `table1`. From the names alone a reader cannot tell which Mail.dat file each one refers to. Checks like `table1.RecordsExistInTable(..., "PDR")` are therefore easy to misread or mix up. The variables should say which file they hold, so the count and dedup logic can be followed and changed safely. Behaviour must not change.

Right now the method loads the initialized tables for `MDVersion` and `DBName`. It finds the entry whose `TableNameType` is `MDFiles.PBC` and stores it in `table`. It stores the `MDFiles.PDR` entry in `table1`. Each variable is used once, as a null check plus a `RecordsExistInTable` call guarding the `GetNumRecords` and `DeleteDup` block for its file. Nothing in the names ties `table` to PBC or `table1` to PDR. The only link is the string literal passed a few lines later. The surrounding comments already point out subtle ordering: counts are taken before `DeleteDup`, and a `BadFileException` can be thrown. Confusing the two lookups here would be easy and costly.

I'll rename them to `pbcTable` and `pdrTable`, after the file they hold, and update the two `if` conditions that use them. I'm not adding a helper or a dictionary keyed by file type, because that would change structure for no gain with only two lookups. I'll leave the comment about counts including the rows removed later exactly as it is. The same naming cleanup is happening in other files, such as the CSG client-ID query and the assembly version logging, so this stays a pure rename. No test should need to change. Any existing test of the count comparison and dedup path should pass unchanged. I still need to check for later uses of `table` or `table1` further down the method so none are left behind.